The stored stop trigger condition is never restored correctly. The code that restores saved start/stop conditions reads the stop condition from the wrong place, so the stop setting shows the wrong value or none at all. It should read the stop trigger's own saved condition so saved configurations come back as the user left them.

Right now stopCondit is taken from TriggerList[(int)StartStop.Start].Conditions[1], which is the second condition of the start trigger. startCondit comes from the same start trigger's Conditions[0]. So the stop value is read from the start trigger, not the stop trigger. If the start trigger has only one condition, this probably throws an index error. Otherwise it quietly uses a start-side entry as the stop. The indexing mirrors the start line and looks like a copy-paste slip. The stop trigger's condition lives at TriggerList[(int)StartStop.Stop].Conditions[0].

The fix is only to point stopCondit at the Stop trigger's first condition. The start lookup and the later checks stay as they are. Those checks test for an empty ParameterDeviceName or ParameterPath and startStopList.Count. I should still check that the Stop trigger always has at least one condition. A test should save distinct start and stop parameters, reload them, and confirm each maps back to its own entry.